Three things go wrong around calendar loading and navigation. The calendar range filter drops an item that begins on the last day of the requested range, so a week view misses events starting on its final day. When the calendar service fails while fetching a month, the loading indicator can stay on screen. The back-stack navigation helpers on the base view model may not pass their parameter object on to the view model they open. Wanted: the last day of a range counts in full, the loader always hides again on failure, and navigation parameters arrive unchanged.

The existing filter test covers items that overlap a range from the afternoon of 3 March to 5 March, and a single-day range on 2 March. None of its items starts on the range's end date, so the case I care about is never exercised. Item 7, running from day 5 to day 9, starts on the end date. It most likely falls out today because the end bound is compared as midnight rather than as the whole day. I'll add that item and expect ids 1, 2, 3, 4 and 7 for the week. The day query stays at 2, 4 and 5, which pins down that a single-day range still covers the entire day, while item 6 on days 6 to 7 stays excluded. How WithDateBetween does the comparison still needs a look. Whatever the fix, it must not widen the start bound.

In the cached repository, GetCalendarItemsForMonth raises RequestPending with true, awaits the service, and raises false only after a normal return. If GetCalendarItems throws, the false event never fires. I'll wrap the fetch and the caching in a try/finally, so the hide event always goes out and the exception still reaches the caller. I don't want to swallow the exception and return an empty list. That would make an outage look like an empty month, and it would sit badly beside the existing rule that a null result stays uncached. The refresh path also calls AddCalendarItems unconditionally after refetching. I'll guard it so a month is stored again only when the fetch actually cached it, and a failed refresh leaves it uncached.

The test reuses the repository from the caching test. It subscribes to RequestPending, swaps the fake to throw HttpRequestException, and asserts both that the exception propagates and that the loading events are exactly true then false.

For navigation, I'll add a small test subclass of BaseMvxViewModel that exposes ShowViewModelAndClearBackStack and the other back-stack helper, whose name is unclear. Each call should record one request whose ParameterObject is the same WebViewParameters instance. The helpers probably build their request without the object today, so I'll check how they construct it. The broader integration test for week bounds, month contents and offline deletion changes alongside this and needs its own fixes elsewhere.